For calculation type 10, the feeder list is built from a query result without checking that the query succeeded. When the query fails, the code still walks the expected "fiders" table and can crash or produce misleading results. Only read the rows when the query actually succeeds, so that a failure is handled cleanly instead of throwing.

In the case 10 branch, I call dm.ExecQry to fill dSet with a "fiders" table: each feeder id with its CALC_DR_IN and CALC_DR_OUT parameters, defaulting to '0'. I ignore the return value and go straight to dSet.Tables["fiders"].Rows. If the query fails, that table is probably missing. Indexing it gives null, and enumerating Rows throws a NullReferenceException. ExecQry appears to return a boolean success flag, since I can use it directly as a condition, though I should confirm that in its definition.

The smallest fix that keeps behaviour the same on success is to wrap the foreach in an if on ExecQry's result. On failure, fiders simply stays without these entries. I'd rather not add my own null check on the table, because the success flag is the intended signal. Other branches that call ExecQry the same way probably have the same weakness and are worth a look. A test should pin down two things: a failing query leaves fiders unchanged and does not throw, and a successful query adds one [idfiders, dr_in] pair per row.